When the player falls fast enough to reach the fall-speed cap, their forward momentum is wiped out. Holding W while falling from a height should keep the player running forward while the fall speed stays capped. The HUD should also not start in its kill state.

In PlayerMovement, once the fall speed passes maxFallSpeed, the velocity is reset with a Vector2 made from x and maxFallSpeed. That Vector2 is turned into a Vector3 whose z is zero. Each physics step at terminal velocity therefore drops the forward component. The player keeps only sideways motion, and it looks like they stall in mid-air. The fix is to clamp only y and rebuild the velocity as a Vector3 that keeps the current z. I prefer this to clamping with a separate y assignment, because it stays close to the existing form.

The test should place the player high, at 300 on y, and hold W for two seconds. That is long enough to reach the cap. It then checks that y is about -50 and that forward z is still above 5. The -50 figure should be confirmed against maxFallSpeed, since I'm inferring it. In the HUD health test, I'll also assert that the "Kill" animator bool is false after the first step.